The HttpClient-based request methods treat ConnectionTimeout, which is in milliseconds, as whole seconds and drop the remainder. A setting of 2500 waits only 2 seconds, and anything under 1000 becomes a zero timeout that HttpClient refuses. That failure then surfaces as a generic "Other" or "UndefinedError" result instead of a real request. The HttpWebRequest methods already honour the full millisecond value. The same ConnectionTimeout should mean the same wait everywhere, to the millisecond, so that short timeouts work and sub-second settings stop failing for no clear reason.

Each HttpClient path sets its timeout the same way today: it builds a TimeSpan of 0 hours, 0 minutes and ConnectionTimeout / 1000 seconds. Integer division drops the fractional part. So 15000 gives 15 s, but 15999 also gives 15 s, and 2500 gives 2 s. The HttpWebRequest method in this file does something different. It assigns ConnectionTimeout directly to Timeout, ContinueTimeout and ReadWriteTimeout, all of which take milliseconds. The existing comments even record the mismatch. Two transports that read the same setting therefore wait for different lengths of time.

The worst case is a value under 1000. The division yields 0, the TimeSpan is zero, and HttpClient does not accept that as a Timeout. The comments say the resulting exception falls into the general handler and is reported as Other here, or UndefinedError in another file. A caller who configures a sub-second timeout never gets a request sent and receives an error that says nothing about the cause. This is a unit bug, not a design choice, so I want to fix it at its source.

The direct fix is to build the TimeSpan from milliseconds with TimeSpan.FromMilliseconds(ConnectionTimeout). Then 2500 means 2.5 s, matching what HttpWebRequest does with the same number. I considered rounding up to whole seconds instead of truncating. That would avoid the zero case, but it would still lengthen the wait past what the caller asked for and keep the two transports out of step. I also considered a guard that clamps small values to one second. That hides the mismatch rather than removing it. Passing milliseconds straight through is simpler and keeps one meaning for the property.

On edge cases: for any positive ConnectionTimeout the new TimeSpan is positive, so sub-second values start working. A value of exactly 0 still produces a zero TimeSpan, which HttpClient will still reject. How a negative value behaves needs a look rather than an assumption. Values that are whole multiples of 1000 are unaffected, so the common configurations behave exactly as before. Timeouts that previously lost their fractional part now wait slightly longer, by up to just under a second, which is the intended behaviour.

The same truncating line appears in every HttpClient variant across the API classes. That includes the sync and async getters, the delete and post paths, and the Basic-auth check. I will replace all of them, not just those in this file, or the inconsistency simply moves. The comments around all but one of them currently describe the truncation, some with the 2500-to-2 example or the zero-under-1000 note. Those need rewriting to say the value is in milliseconds, and the HttpWebRequest comment needs to stop contrasting itself with the HttpClient variants. The exception-mapping comments, such as TaskCanceledException mapping to Timeout or Task.Result wrapping failures in AggregateException, stay as they are. The timeout change does not touch them.

A test should pin down the conversion. A ConnectionTimeout of 2500 should produce an HttpClient timeout of 2.5 s, not 2 s. A value such as 500 should no longer fail before any request is made. A value like 15000 should still give 15 s. Against a slow local endpoint, a sub-second timeout should end with the Timeout classification in the async methods that map TaskCanceledException, rather than the generic error code.